Calls to `getDisplayName` pass the group/non-group flag as bare 0 and 1, so readers have to guess what each number means. This is error-prone next to code that already sets `IsGroup` with named values. These call sites should state their intent clearly, with no change in behaviour.

`getDisplayName` takes an identifier, a numeric group flag and a fallback string. In this view, the one-to-one branch passes 0 and the group branch passes 1. A few lines earlier, each branch sets `data.IsGroup` from `Constants.ISNOTGROUP` or `Constants.ISGROUP`. So the same idea is written two different ways in adjacent lines, and nothing ties the literal to the constant. I'll pass `Constants.ISNOTGROUP` and `Constants.ISGROUP` instead. That is probably a pure readability change, provided those constants are 0 and 1. I still need to confirm their values and that their type matches the parameter type of `getDisplayName`. Otherwise the call could silently change meaning or fail to compile.

I'm not changing the signature to a bool or an enum. That would reach into `ContactsController` and every caller, and it is more than this cleanup needs. The task-detail view also passes 0 for assigner, assigned, followers, attachments and comments, so it gets the same substitution. Since behaviour should not change, a test only needs to check that display names for a contact and for a group resolve the same as before.